The geo-clients map view model does not build. Several calls to reload the map or reapply the filters pass a named argument that the methods do not declare. We want the screen to compile again with its behaviour intact: the first load frames the map around the pins, and reloads after editing a card, deleting a location or creating a client leave the map where the user was.

The same partial class is being fixed across several files. In this one, Cargar and AplicarFiltros are called with a named argument "reencuadrar:" in four places. Those are the card save path, whose comment says the reload happens "without reframing so the map stays where the user was", the delete confirmation, the full load that ends with framing on, and the quick client creation. The method declarations probably use "encuadrar", so each of these named arguments fails to bind and the class does not compile.

I could rename the parameter back to "reencuadrar". But the declarations and any other callers probably use "encuadrar" already, so changing these four call sites is the smaller and more consistent fix. I need to keep each boolean exactly as it is: true only for the full load, false for the three reloads after user actions. The MostrarAviso call in the client creation path passes "positivo: false", which matches the parameter name used in another file, so it should bind once that file is in place. I still need to check the rest of the class for stale named arguments. A test should pin down two things: an initial load changes the map framing, and saving a card, deleting a location or creating a client keeps the current view.